Three tray and tree problems in the main window. Minimizing the main window with the tray-icon option on leaves it in the taskbar, when it should go to the tray as the 隐藏界面 menu item already does. The tray icon can stay behind after the program shuts down. After a category folder is deleted, the tree is left with no selected node, and the next click in the tree breaks.

The 隐藏界面 handler already hides the form and shows Notifyicon. A minimize does neither, even when SoftIcoTrue is set. I'll handle Me.Resize and do the same two steps only when SoftIcoTrue is true and WindowState is Minimized. A normal minimize with the option off must not change. The tray-showing code already exists, so this is the simplest route. The test should minimize with SoftIcoTrue off and check the form stays visible with no icon. It should then restore, turn the option on, minimize again, and check the form is hidden and the icon is shown. Minimizing probably needs a running window manager. In the shutdown routine I'll set Notifyicon.Visible to False before FrmWelcome.Close(), so no stale icon is left in the tray.

In the delete branch, DeleteFolder runs and then tempNode.Remove(), which leaves TreeView.SelectedNode pointing nowhere. The tree's click handling probably reads SelectedNode and fails on that. I'll move the selection to tempNode.Parent before removing the node. A top-level node has no parent, so that case still needs a look. The test should assert SelectedNode is not Nothing after the delete, then simulate a mouse click on the tree.